When the library folder's path contains an apostrophe, such as a folder named O'Brien, the tag categories come out wrong. The search-index queries break on the quote. The library should list only the tags of its own files, whatever characters its path has.

Both the tags query in BuildSqlString and the file listing in the UI build their SQL by putting the library directory straight into a single-quoted SCOPE='file:...' literal. An apostrophe in the path ends that literal early. The query then either fails or matches a scope that is not the library folder. The categories end up missing or taken from the wrong place. The fix follows SQL's own quoting rule: inside the literal, double each single quote. I apply this in both places that build a scope string. Other code may also build SCOPE strings from a path, and that still needs a look.

The test creates a folder O'Brien next to a sibling Other. Each holds one image with a different tag, and the store points at O'Brien. It should check that the categories are exactly All and Work. It should also check that running CreateTagsQuery directly gives one row, Work, and then no more rows, so that no Home tag from Other leaks in.